Restaurant 2 cannot be played. Picking a level on restaurant 2's level select loads scene2, but scene2 is empty: it only prints a line saying its builder is still to come. Nothing appears: no clock, no customers, no stations, no shop and no end-of-round popup. A player should be able to go from the area map into restaurant 2, start a level, cook and serve dishes, collect coins, and reach the end popup. From there Reply, Home, Next and the shop should work the same way they already do in the other restaurants.

Today Scene2 on the Scenes class does nothing except write a console line. Burger2, the character movers, the stove and plate colliders and the other behaviours all look for named objects, tags and sprite names. Because those objects are never created, none of that logic can run. The fix is to build the whole restaurant: every object Burger2 and its helpers look up, placed where they expect it, in the state they expect at the start of a round.

I build from the existing helpers (Blank, Blanks, Get, Attach, Wire) and do not create objects inside the behaviours. The behaviours treat the scene as given, and the tests reach objects by name with Obj and by clicks and drags. So the names have to match exactly, including odd ones like "BrugerCoin", "Pannel" and "KnowHow". The draggable sources each need a tag and a sprite name, because the stations compare on those: "kebab-2", "fish-1" and "kabaab1" all carry the "kabab" tag and differ only by sprite. A small Scene2Item helper keeps that to one line each. Their positions should be the spots the stations send them back to. The stove offset and the plate x values 2.05, 3.15 and 4.21 need to agree with what the stove and plate scripts assume; I'll check those against the collider classes.

Starting state matters as much as the names. Stoves 2 and 3 and plates 2 and 3 start with their BoxColliders disabled until they are bought. The plated-dish sprites and the sad and angry faces start transparent. The order bubbles and the KnowHow cards start at scale zero. The customer coins start transparent, with their collider and tk2dButton turned off. The timer and the coin and diamond bars start with a clip rect of zero width. The end popup, its fail and complete children, and the shop all start inactive. The dish templates PopItem1 to PopItem8 sit off screen at y 10.

The customers are the tricky part. Burger2's CloseBtn2 shows one of Set1 to Set5 based on the level: 1–2 use Set2, 3–4 Set3, 5–6 Set4, 7–8 Set5, 9–10 Set1. So the six Character objects must be parented under that same set, or they stay hidden. I read GameManager.Instance.SelectionNumber and map it with level >= 9 ? 1 : (level + 3) / 2. For levels 1 to 8 that gives sets 2 to 5. All sets start inactive, so the customers only begin moving once the round starts. The children have to be created in a fixed order: body, head, calm, sad, angry, bubble, timer, coin. The movers probably index children by position, so that order needs confirming against Character2Move1 through Character2Move6.

The button wiring goes to Burger2 handler names: CloseBtn2, BurgerButton, CoffeeButton, CoinButton for each coin, SubSelection (used by both Next and the level-select button), Reply, Home, Shoping, the shop panel buttons, OpenBuy, CloseShop and CloseBtn. Burger2 is attached only after the customers and popups are built, and some of their Wire calls already target "Burgers". The coins wire during the customer build, which runs before the Attach, so I need to check whether Wire resolves its target late.

A test should go from the area map into level 1. It should check that the clock reads 01:30 and counts down after CloseBtn2. It should serve customer 1 with a roti or a plated kebab, click its coin to get 30 coins, let time run out to a failed popup, and press Reply to land back in scene2 with timeScale at 1 and no errors.